The COM interop classes, such as ControlItemSemOpticalModeClass, lack the tlbimp-style coclass interfaces and the _Event interfaces for their event sources. Because of that, callers cannot use coclass names like ActiveStage as types, and cannot subscribe to events through a typed interface the way a normal interop assembly allows. Those pieces need to exist alongside the existing classes.

Today ControlItemSemOpticalModeClass is a plain ComImport class. It implements IControlItemSemOpticalMode, ControlItemSemOpticalMode and IControlItemSemOpticalModeEvents_Event, and names its event source through ComSourceInterfaces. I am generating the coclass interfaces (each with a CoClass attribute pointing back at its XClass) and the _Event interfaces (with ComEventInterface and either event members or add_/remove_ pairs, depending on the provider) into separate new files, so that the hand-shaped class files stay small. A class that implements _Event members, or whatever else the generator may need to supply, has to be open to more than one source file. So I mark the class partial, and every sibling XClass probably needs the same keyword. A partial class with the same namespace and name merges cleanly, and the Guid, ComImport and DispId members stay as they are.

Rewriting each class to embed the event plumbing inline is the other option, but it would mix generated and kept code. A build check should confirm that every XClass named in a CoClass attribute resolves, that each _Event interface matches its provider, and that there are no duplicate member definitions across the partial parts.